The battle scene never gets past an attack or a skill. The clips for the basic attack and for each skill carry no timeline events, so the damage hit never arrives and the battle waits forever. Battles should run through to the end so that taps against the scene can be tested.

During setup the runner registers scenes such as "Gameview". The battle then waits for a "draw_damage" event from the attack animation or a skill animation. The Spine asset files aren't available, so every clip that Spine.SkeletonData.Default returns has an empty Events list. That event never fires and the battle stalls. I'll add the event once during setup, right after the battle scene is registered, instead of changing the battle code. That keeps the game logic untouched. I'll cover every name in the Base_Character.SkillAnimation enum plus the attack clip "move_03", which probably isn't in that enum, so I append it, using System.Linq for Append.

I'll put the event at 0.5 seconds, and only on clips whose Events list is empty. That way a clip that somehow already has events isn't given a duplicate. This also assumes FindAnimation returns a clip for every name, which still needs a check, because a null would throw here. A test should run a battle through an attack and a skill and confirm that damage is applied and the turn moves on.